The serial-port lock (ComInUse) gets out of balance when a wait for it times out. Polling, plugin activation, synchronizer runs, device version detection, and the read and write-to-device commands all wait up to a timeout, then release the lock whether or not they got it. After a timeout, a later handler can release a lock it never held. That either throws or lets two operations use the port at once. Also, if the synchronizer handler throws, the lock is never freed. Each handler should release the lock only when it actually acquired it, including when an exception occurs.

Every port-touching handler here uses the same pattern. It calls ComInUse.WaitOne with a timeout (50000 ms in the auto-update poll, 2000 ms elsewhere) and fExitSynchDomain, then calls ComInUse.Release unconditionally, usually in a finally block. WaitOne returns false on timeout, and that result is thrown away everywhere except the poll. Even the poll, which does check it to skip the device read, still releases in its finally. So any timeout is followed by a Release that has no matching acquire.

What that Release does depends on what ComInUse is, which I still need to check at its declaration. If it is a Mutex, releasing without ownership throws, and the exception escapes a UI handler or the timer callback. If it is a Semaphore, the release either throws because the count is already full, or it quietly raises the count. In that last case the lock stops excluding anyone, and a poll and a user-started transfer can hit the port together. Each outcome is a real fault, and the cause is the same: Release does not depend on whether WaitOne succeeded.

The fix is local to each site. I capture the WaitOne result in a local flag and release only when it is true. Where the wait sits inside a try, I declare the flag as false before the try, so the finally is correct even if something throws before the wait returns. RunFlexLogicSynchronizer has no try/finally at all today, so an exception from CloseAllDataPages or UserActivatedSignalsUpdate leaves the lock held forever. I wrap that body in try/finally with the same guarded release. The plugin activator already has a correctClosed flag for its second acquisition, but it sets it to true unconditionally. Assigning the WaitOne result directly gives that flag the meaning its comment already claims. The version-detection path acquires twice, so I reuse one local flag and reassign it for the second wait.

I considered a small helper or a disposable wrapper around the lock, since the pattern repeats about eight times. It would make each call site shorter, but it would add a new abstraction and change the shape of handlers I otherwise don't need to touch. An inline flag keeps every site readable next to its existing try/finally. I also leave alone what a handler does after a timeout. Most user actions go ahead with their work after the wait either way. Whether they should abort instead is a separate behavioural question from keeping acquire and release balanced.

Edge cases: in the poll, the timeout branch must leave the lock untouched and still reach the fError handling as before. The flag is set only inside the success branch, so an exception thrown by UpdateDataPageTableFromDevice still releases. In the write and read handlers, the early returns on DialogResult.Cancel happen before the flag exists, so nothing changes there. The cursor reset after the finally stays where it is.

A test should hold ComInUse from another thread so that a handler's wait times out. It should then check that the handler does not call Release: no exception is thrown, and the lock count or ownership is unchanged once the holder releases. A second test should make UserActivatedSignalsUpdate throw and check that the lock can be acquired again afterwards. A normal uncontended run should still acquire and release exactly once per acquisition, including twice in the version-selection path when the user answers Yes.